Opening a song on the song tab, or a set on the set tab, fills the slot list (the song's 4 preset slots, or the set's 40 song slots), but no slot is selected or shown. Picking a preset, changing the tempo, or choosing a song from the available list therefore has no clear target until the user clicks a slot. Only at start-up is the first slot of the first song and set selected. Whenever a song or set is opened, its first slot should be selected and shown, so edits go straight into it, just as they do at start-up.

Today `Display_PresetInSong` reads the four 8-byte slots of the selected song. It turns bank and preset into `PresetInSong(i)` and adds one row per slot to `List_PresetInSong`. `Display_SongInSet` does the same for the 40 one-byte song slots of the selected set. Neither touches the list's selection. The start-up routine is the only place that follows `List_Song_MouseClick` with `List_PresetInSong.SelectedIndex = 0` and a call to `List_PresetInSong_MouseClick`. It does the same for the set pair. So after any later song or set click, the slot list is probably rebuilt with nothing selected, and the available-preset list, the BPM combo and the available-song list don't reflect any slot. The user has to click a slot before edits land somewhere sensible.

The cause is that selecting the first slot lives in the start-up code and not where the slot list is built. The clean fix is to end both Display routines by setting `SelectedIndex = 0` and calling the slot's click handler with `Nothing`. That way every path that shows a song or set gets the same result. The start-up pairs then become redundant, and I'll drop them so the first slot isn't handled twice.

I thought about putting this in `List_Song_MouseClick` and `List_Set_MouseClick` instead. The Display routines may have other callers, though, and the start-up code already duplicates it. Keeping it next to the code that fills the list means any refill leaves a valid selection. Setting `SelectedIndex` alone isn't enough, because the slot behaviour hangs off MouseClick handlers, which a programmatic selection doesn't raise. So the handler has to be called directly, as start-up already does with a `Nothing` argument. That suggests the handlers tolerate missing event args, but I should confirm they don't read them.

Edge cases are mild. The loops always add exactly 4 or 40 rows, so index 0 always exists as long as the list was cleared first. I should check that every caller still clears the items, or the index would still be valid but point to a stale row. Calling the slot handler also moves `List_AvPreset` and the BPM combo, or `List_AvSong`. Anything that changes those on a song or set click has to run after Display, or it will be overwritten.

The two editor tests relied on clicking a slot explicitly, so they need rewriting around the new default. The song test should open song 2 and, without touching a slot, double-click preset 300, set the BPM index and type a title. It should then expect bytes 0 to 3 of record 363 to hold 2, 44, 1, 12. Switching to song 0 should show preset 0 at 120 BPM. Returning to song 2 should list " PRST1 :   BK76 PRST1" first and show 300 and 140 with no slot click. Clicking slot 1 should then show `PresetInSong(1)` at 120.

The set test is parallel. Opening set 1 and double-clicking song 20 should write 20 into byte 0 of record 461. Set 0 should still list " SONG 01 :       SONG01". Back in set 1, the first row should read SONG21, and `List_AvSong` should already be at 20. Clicking slot 3 should move it to 3.